Integer parameters come out of the export multiplied by the millimetre scale. An exterior wall type's function of 1 is written as a scaled length rather than "1". Flags, counts and enumerated values should be exported exactly as stored, or the GFC output is wrong.

In the parameter-to-string helper, the StorageType.Integer branch multiplies `para.AsInteger()` by `MMSCALE`, the same millimetre scale used for lengths. Its own comment says 2 becomes 609.6. That makes sense for a Double holding a length in feet. An integer in Revit is almost never a length, though. It is a flag, a count or an enum value such as FUNCTION_PARAM, where 1 means exterior. Scaling corrupts every such value. The fix is to write `para.AsInteger().ToString()` directly.

I considered scaling integers only when the parameter's unit type is a length. Integer parameters don't carry lengths in practice, so that check adds complexity for nothing. The Double branch stays as it is, and callers that read wall function or similar values should probably be reviewed, in case they compensated for the scaled number. The test should load SlantedWalls.json, take the wall type with element id 11, and assert that `ExportUtils.OutputPara` with FUNCTION_PARAM returns exactly "1".